The sloped-beam rebar command has no usable form of its own. Its caller already hands the beam rebar window the beam type names as partitions and a computed minimum spacing, and it sets the element that the suggestions read. The window has no way to take any of these. Sloped beams have no shape list. The suggested minimum clear spacing should appear beside the spacing hint, and it should update as the user picks main and additional bar diameters, so the user can see the spacing limit while choosing bars.

The window today has one constructor. It takes a config, bar types, a shape list and partitions, and then calls LoadConfig. The sloped-beam command builds the window with config, bar types, beam type names and an autoMinSpacing value, and then sets Elemento through an object initializer. Elemento is now filled by VistaPreviaElemento.Obtener with the new Viga kind. That call needs a four-argument constructor without shapes and a settable Elemento property. I will add a constructor that chains to the existing one with an empty shape list, so LoadConfig and localization still run. It then writes the minimum spacing into LblSpacingHint. Elemento becomes a nullable auto-property of Evvilin.Structural.ElementoEstructural.

The hint can be rewritten many times, so I will keep the label's original text the first time it is touched. Each refresh then formats "(s min = N mm)" onto that base, and the suffixes do not pile up. A value of 0 or less shows the plain base text. For live updates I could work out the spacing in the window itself. RebarCalcEngine.CalcularEspaciadoMinimo already holds the rule, though: the larger of 25 mm and the largest main or additional diameter, where missing types count as 0. So EnablePreview takes the engine and the beam group. It builds a temporary BeamRebarConfig from the four diameter combos and calls the engine on group[0]. It wires SelectionChanged on all four combos and refreshes once right away. A null engine or an empty group returns early, so the window still works without the preview.

The caller probably needs to call EnablePreview after it builds the window; that still needs checking. Tests should pin down a few things. Selecting a 32M main bar shows 32 mm. Small bars show the 25 mm floor. Repeated combo changes do not stack suffixes. A minimum of 0 restores the plain hint.